Event raises and handlers across the UI and session code identify events by bare integers such as 10/1 or 14/75. Nobody can tell which event is meant without tracing the receiver, and a mistyped number fails silently. Every event type and subtype should be referred to by a readable name, and the dispatched values must not change.

In the friends HUD, the login, Facebook-connect, logout and friend-invite buttons each call raiseSync with a QIEvent of type 10 and subtypes 1, 3, 2 and 4. The receiver, FVGPSession.OnEvent, compares against the same literals. Its log line "FB_ON_LOGIN_CLICKED" is one hint of what subtype 1 means. The numbers themselves are correct. The trouble is that sender and receiver agree only by convention, so a typo or a reused number goes unnoticed.

I'll replace each literal with a named constant on FVEventTypes and FVEventSubTypes, for example FB_AND_GOOGLE with FB_ON_LOGIN_CLICKED, FB_ON_LOGOUT_CLICKED, FB_CONNECT_CLICKED and FB_INVITE_CLICKED. These need to be const ints rather than an enum, because the receivers switch on GetTypeInInt() and subType with case labels, and attach/detach take the type as an int. This has to go project-wide at the same time: the settings panel, barn UI, the session's attach/detach/OnEvent, and the game-weekend handlers (including the create/join-clan failure subtypes). Otherwise half the code stays numeric. A test should assert that each constant equals its old literal (FB_AND_GOOGLE is 10, FB_ON_LOGIN_CLICKED is 1, and so on), so the rename cannot alter what is dispatched.